Adding an action to a command bar currently fires the item-added notification twice, so listeners see a duplicate. Removing an item by index also leaves a stale wrapper entry behind. Each add or remove should notify exactly once and leave no cached wrapper behind.

The method that creates a command bar action calls Add(item) and then calls OnItemAdded(item, Items.Count - 1) itself. Add probably raises the item-added notification already, which would explain the duplicate event. I drop the explicit call and rely on Add, rather than suppressing the event inside Add. That keeps every path through Add consistent. I still need to confirm that Add really raises OnItemAdded with the right index.

On removal by index, oldItem comes from ParentCommandBar.Items. That can be a SubCommandBarItem wrapping the real item, while _itemWrappers is apparently keyed by the inner item. So _itemWrappers.Remove(oldItem) misses and the entry leaks. When oldItem is a SubCommandBarItem, I remove by wrapper.InnerItem; otherwise I remove by oldItem. OnItemRemoved still receives oldItem as before. Tests should check that adding an action raises the added event once, and that removing a wrapped item by index clears its _itemWrappers entry.